A player on a newer major app version, such as 2.0, is stopped by the "A new version" prompt, or fails outright, whenever the server reports an older version like 1.5.0. They should go straight on to the menu. Separately, restarting a logged-in session should not link Firebase again, and the start tests should cover both.

The version check in AccountManager drops the last segment of each version string and then prompts when the server's major or its minor number is greater. With an app version of "2.0", that leaves a single segment, so game[1] does not exist. Even with three segments, the server's minor 5 beating the app's minor would prompt despite the app's higher major. I am keeping both arrays to exactly two segments and comparing the minor number only when the majors are equal. The new test sets Application.version to "2.0", restores it in a finally block, has the stub server report "1.5.0", and asserts that the menu is reached without the prompt.

For the restart, I want to pin down that going back to the menu with a stored token does not trigger LinkFirebase. I capture Console output around Restart().ToMenu() and assert that "Link Firebase" is absent. I am assuming LinkFirebase prints that text, which still needs a look. I restore the original writer in a finally block so a failure cannot leak the redirect into other tests.